The subarea tests cover building a new subarea link, but not changing one that is already in a model. A user can make a subarea link from the process choice, accept it, then open it again from the link editor to change it. Nothing checks that the pages come back filled with the saved values, or that OK writes the changed link back into the model file in place of the old one, rather than adding a second link. I want that path covered end to end, with no messages raised, and without disturbing the existing tests.

Today NewStep resets Module1's Double fields, sets the globals for a new model's subarea step (ProcessValue, UnitsValue, kkuh, iday, isub and the rest), and always finishes by showing FrmUH1. Every current test starts directly on FrmUH1, so that works. The path I want starts earlier. NewModel runs, then the subarea process is picked on FrmPro through Choose, and FrmPro is what should bring up FrmUH1. If NewStep has already shown the form, the test no longer proves that FrmPro opens it.

I will give NewStep an optional show parameter that defaults to True and guards the call to f.FrmUH1.Show(). Existing callers keep the same behaviour without any edits. The new test passes show:=False and still gets the same global setup. I prefer this to a second setup helper, because the reset and the global values have to stay identical in both cases.

The test then builds the link the normal way. It sets the lag, slope, drainage-area, xoc, soil and timing options on FrmUH1 and moves on. It fills the six rainfall depths on FrmUH1a and continues, fills the main page through the existing Main helper, and accepts. After that it switches to edit mode by setting ProcessValue = 3, kedit = 3 and ksum = 1 before showing Frmchange and continuing. I still need to confirm that these are the exact values the link editor sets when a user picks a subarea link to change. If they are wrong, the test would be exercising a state the program never reaches.

From that point the test should pin down three things. First, the read-back works: Optlag2 and Optxoc1 are checked again, and Txtr24 holds "3.5". Second, FrmUH2 is prefilled with xna, base constant and year index from the first pass. I need to check the expected "2", "0.05" and index 2 against what Main actually enters, since its arguments are not in the same units as the box text. Third, the rewrite works. After the base constant is changed to "0.07" and accepted, frmeditorw.List1 still holds exactly one item, which shows the link was replaced and not appended. The model file also contains "0.07" on a line of its own. I strip carriage returns before that search so the check does not depend on line endings, and I bound the value with line feeds so it cannot match inside another number. Finally, a.Messages stays empty, so no validation or error box appeared along the way.

Cleanup also needs to grow. Dispose already sets the subarea pages, Frmsauh, FrmOutput and FrmFlood to Nothing, which disposes the default instances so the next test gets fresh forms. This test also uses FrmCont (probably via NewModel), FrmPro, Frmchange and frmeditorw. Left alive, they would carry the chosen option, the editor list and the edit state into later tests and make the results depend on test order. So I will reset those four in the same way.

One edge case is the file path. fldfile is set in NewStep from a fixed Windows path passed through w.Win, so the new test reads whatever the run wrote there. That is fine as long as NewModel and Accept write to that same fldfile, which I should confirm before relying on the file assertion.